When a Xamarin.Forms view is rendered on Android without a parent renderer, creating its renderer throws a NullReferenceException. Parentless views should still get a renderer, using the application context when no parent context exists, so such views render instead of crashing.

The code guards the `view.Parent = parent.Element` assignment with a null check on `parent`. It then calls `Platform.CreateRendererWithContext(view, parent.View.Context)` outside that guard, so a null `parent` dereferences straight into an exception. The existing comment admits the check does not cover `parent.View`. A `parent` whose `View` is null fails the same way. I want renderer creation to tolerate both cases. The fallback is `Android.App.Application.Context` when neither a parent nor its view is available.

Moving the renderer call inside the null check would leave `renderer` unset for parentless views, and the Layout wrapping that follows depends on it, so I prefer a context fallback through null-conditional access. One thing I still need to check is whether renderers created with the application context behave well, since it carries no activity theme. Tests should cover a null parent, a parent with a null View, and confirm a normal parent still passes its own context. I'll also update the comment.